The static members of `Global` are hard to read. Some are opaque short names like `lky`, `lkt`, `lkp` and `lko`, others look like `GResTbl`, `gUtil` and `gUserInfo`, and different scripts reach the same services through different names. The popup and lobby UI scripts should use one set of clear, descriptive accessor names, so the code is readable and consistent to maintain.

`PartyEventPopup` reaches the lobby child lookup through `Global.lky.GetChild_AtLobby` and the child lookup through `Global.lky.GetChild`. It reads UI strings through `Global.lkt.FindUIText`. Nothing in those names says what they are. Other scripts reach the same services through `Global.gUtil` and `Global.GResTbl`, so naming is inconsistent across the codebase. I am settling on `Global.Util` for the hierarchy helpers, `Global.GameData` for the data-table lookups, `Global.Player` for user/friend info and `Global.Group` with a `groupData` member for the party data. I will update every call site to match.

This is a pure rename. `SetLabelText` keeps its early returns for a missing child or label. It also keeps its `string.Empty` fallback when `FindUIText` returns null. Start still dereferences `text.Context` without a null check, and I am leaving that as it is. I could keep the old names as aliases, but that would leave two names for each service, which defeats the point. So the declarations in `Global` need renaming alongside every caller, including `PartyInvitePopup`, `PartyMemberSlot` and `ComunityPanel`. I need to search the whole project for any remaining `lky`, `lkt`, `lkp`, `lko`, `gUtil`, `GResTbl` and `gUserInfo` uses. The main check is that everything compiles. Beyond that, a quick run of the lobby popups should confirm that labels still show the expected UI text.